The first-level play test still expects the old opening board: a token1 goal of 15 and nothing else, with row 1 reading "1 . 5 1 4 4 5 1 2 .". The first level now opens differently, with a token1 goal of 10 and a gate goal of 2. The test should describe that board, so a swap that makes a line and one that does not are both still checked.

The test plays the first level. It shows the board, swaps cells (1,1) and (2,1), waits and shows it again, then swaps (5,1) and (6,1), waits and shows a third time. It expects "goals: token1 0/15" at first and "3/15" after the scoring swap. Now that the level carries gates among its goals, it opens with "token1 0/10, gate 0/2". Row 1 is also different: "1 . . 2 4 5 3 2 4 .". So the old coordinates no longer make the same moves. Column 2 of row 1 is now empty, so swapping (2,1) and (3,1) moves a token into a gap and makes no line. That explains why the first shown state after the swap still has score 0 and the same row. Row 7, columns 3 and 4, gives the swap that scores.

I keep the test's intent and only update the coordinates and expected text. The score must still change and the move counter must read 19 ("MovementsLeftLabel: 19"). The grid must still have no "_" holes after the refill, and there must still be no exceptions. For the goal after the scoring swap I check only "token1 3/10" rather than the whole goals line. That way the gate part, which this swap does not touch, cannot make the test brittle. The new element and editor tests will cover gates themselves.